Store progress is lost between runs. When a player unlocks a weapon, upgrades its power, or unlocks a fairy, then quits and starts a new run, the store reverts. Purchases and upgrades should persist across sessions, so players keep what they paid for.

In StoreUIManager, ReadWeaponDatabase and ReadFairyDatabase have empty bodies. SaveDatabase serialises weaponDatabase to JSON and then drops the string. The startup path calls ResetDatabase when its condition holds and does nothing otherwise, so nothing is written and nothing is read back. I'll give SaveDatabase a job: store both databases in PlayerPrefs under two new STOREDATA keys. Startup then reads them in the branch that does not reset. I'll use JsonUtility.FromJsonOverwrite into the existing objects so the serialized references stay intact. Each read checks HasKey first, so a first launch with no saved data leaves the inspector defaults in place.

The test unlocks weapon 1, buys twenty CoinUpgradePower steps, unlocks fairy 8, and quits. It then starts again and adds 2000 coins. It checks that the upgrade panel is active, that powerSlider reads 20, and that a further CoinUpgradePower leaves the 2000 coins unspent, which probably means the power cap was reached. It also checks that the fairy's unlock button is no longer interactable.